Commands and settings sent between the tray and Tormera only get through when their value is 0. A pause command, or switching the minimize behaviour between taskbar and tray, does not reach Tormera or come back to the tray's model. Also, a PlayerStateChanged handler that was the first one added keeps being called after it is removed. Both directions of the Tormera link should carry any value, and removing an event handler should stop its calls. Tests should cover both.

Today NotifyPlayerCommand and NotifyChangeMinimizeBehavior put the enum value in cbData and leave lpData null. TormeraAppCommandDispatcher.DispatchCommand reads its value from cbData too. WM_COPYDATA treats cbData as the byte count to copy from lpData. A non-zero count with a null pointer probably makes the send fail, so only value 0 gets through. That fits the existing test, which only checks "received WM_PLAYER_COMMAND 0". I am moving the value into an int that lpData points to, with cbData set to sizeof(int), and freeing the allocation after SendMessage. The dispatcher reads the int with Marshal.ReadInt32 and treats a null lpData or a cbData smaller than an int as 0. The test helper SendToTray has to send the same way, and the doc comments on both ends need updating.

The PlayerStateChanged add accessor stores the first handler as new EventHandler(value.Invoke). That wrapper is a different delegate from the one the caller holds, so removing the original finds nothing. I will store value directly.

In the Tormera round-trip test I will assert that sending Pause returns 1 and that model.PlayerState.IsPaused becomes true. I will also set MinimizeInTaskBar and then MinimizeInTray, asserting a result of 1 and waiting for TormeraMinimizeBehavior to match each time. Doing both directions proves non-zero and zero values each arrive. In the dispatcher test I will add a handler to a fresh TormeraPlayerState, remove it, change PlayEnabled, and assert the call count stays 0.